Some local variable names in the service code mislead the reader. In FormatFieldHint, the string being built is called `parts`, though it is a single hint string. In the header-building loop, the matched field definition is called `fv`. Rename both so the code reads clearly. Output must not change.

FormatFieldHint builds one string. It starts from `f.Label`, appends " [REQUIRED]" when `f.Required` is set, and appends a parenthesised, "; "-joined list of extras only when that list is non-empty. The accumulator is named `parts`, which suggests a collection. It also sits next to `extras`, which really is a list, so a reader can confuse the two. Renaming it to `hint` matches the method name and what it returns. Elsewhere, the table header code names the result of `FirstOrDefault` over `fieldDefs` `fv`, which is unclear. `fieldDef` says what it holds.

This is a pure rename, so every read and write of each variable has to change together. That covers the required suffix, the extras suffix, the return in FormatFieldHint, and both the null-conditional check and the null-forgiving access in the header line. No behaviour changes. Existing tests on hint text and table headers should still pass, including a hint with no extras having no empty parentheses and a header falling back to `fname` when the label is empty. Other files in the same pass probably need a similar look for misleading names.